The balloon motion leaks tweens. Each time ExecuteMotion runs, only the last stored sequence is stopped. The loose tweens on the trouble spinners, the tips and angry roots, and the note keep running and pile up. They also keep running after a FadeOut completes. A FadeOut started while another fade is still in progress, or interrupted by a new ExecuteMotion, can end up killing the wrong fade. Replaying or fading the balloon should leave no stray or stacked animations, and fades should not interfere with each other.

Right now ExecuteMotion calls this.sequence.Kill() and then builds a new fade-in into fadeSequence. It never stops the tweens that the icon methods start directly on transforms: the rotations on each entry in troubles, the shakes on tipsRoot and angryRoot, and the scale and jump on note. Each run adds another copy of these loops. FadeOut has the same gap: its OnComplete kills sequence and fadeSequence but leaves the loose loops alive. There is also a reference problem. Both methods overwrite fadeSequence without killing the previous one. An in-flight FadeOut keeps running, and when it completes its OnComplete calls this.fadeSequence.Kill(), which now points at the newer fade.

I'll add one private helper that calls DOKill() on each trouble transform and on the tipsRoot, angryRoot and note transforms. ExecuteMotion will call it right after killing sequence, and FadeOut's OnComplete will call it too. Both methods will kill the existing fadeSequence before assigning a new one. Killing by target is better than tracking every loose tween in its own field. The icon methods start these tweens without storing them, and DOKill catches all of them no matter which method created them. I need to check that nothing else tweens those transforms and expects to survive an ExecuteMotion. Killing a null or already-killed fadeSequence is probably harmless, but that is worth confirming.

A test should run ExecuteMotion several times and assert that the tween count on each affected transform does not grow. It should also assert that none remain after FadeOut completes. Finally, it should call ExecuteMotion while a FadeOut is in progress and check that the new fade-in finishes and the old FadeOut callback does not fire.